Across several files, local variables have meaningless names such as str2, t and pfault. This makes the option-parsing and fault-building code harder to read and review. The variables should get names that say what they hold, with behaviour left exactly as it is.

In the loop over cfgDefaultValue.Split(','), each entry is lower-cased with the current culture, trimmed, and stripped of leading '*'. It is then added to cfgDefaultOptionValues if that list does not already contain it. The value is held in a local called str2, which tells the reader nothing. Elsewhere, fault-building helpers use t for a reason string and pfault for a ProviderFault, which have the same problem. The fix is to rename these locals to optionValue, reason and fault. I am not restructuring anything, so the ToLower, Trim and TrimStart order, the Contains check and the Add stay as they are.

The only hazard is shadowing or clashing with an existing name in scope, so I need to confirm optionValue is not already declared in that method. Because behaviour is meant to be unchanged, the existing tests should still pass. A useful pin is that an input like "*.DWG, *.dwg" still yields a single ".dwg" entry.